The spawn code that creates a Pedro Bear keeps the instantiated object in a local named `tgo`, which tells a reader nothing. Rename it so its purpose is obvious. Behaviour must stay exactly the same. This is part of a wider cleanup of unclear local variable names.

In `Start`, the code loads the "Prefabs/Pedro_Bear" prefab from Resources. It instantiates it at (x, y, 1) with no rotation and casts the result to GameObject. It then sets the bear's `PedroBearController` vertical velocity to `vy` and its speed to 0.7. The local holding the instance is called `tgo`, which is probably shorthand for "the game object". That is unclear next to the prefab it holds. I'll rename it to `bear`, matching what it is.

It is a purely local rename. The two `GetComponent<PedroBearController>()` calls stay repeated as they are. Caching the component would be a separate change, and I want this one to change nothing in behaviour. Sibling files are getting the same treatment, such as `para` becoming `sfxPlayer` and the `activeteable` typo being fixed. No test is needed beyond the project still compiling, and a spawned bear should still move with `vy` and speed 0.7.